The Snapshot class keeps the snapshot set identifier in a private field named with snake_case, unlike the camelCase-with-underscore-prefix convention used by its other private fields, such as `_backup`. Bring the name into line with the rest of the codebase so it reads consistently and passes style checks.

Snapshot stores the Guid returned by `backup.StartSnapshotSet()` in the constructor as `_set_id`. It later passes that value to `DeleteSnapshotSet` in `Delete()` with `false` as the second argument. The sibling field `_backup` follows an underscore-plus-camelCase pattern, so `_set_id` is the odd one out. The fix is a pure rename to `_setId`. The field is private, so all of its uses should sit in this class, and no other file should need to change. I will still search the project for any reflection or string-based references to the old name, though those seem unlikely.

Behaviour must not change. The constructor still starts the set and stores the id, and `Delete` still removes that same set with the same arguments. No new test is strictly needed. Existing snapshot tests that create and then delete a set, if there are any, already cover the field's use. A successful build confirms that no reference was missed.